After undoing several dictionary edits, redo only brings back the first one. Redoing it wipes out the rest of the redo history, so the other undone edits cannot be restored. Every undone edit should be redoable in order, and a redone edit should be undoable again, so users can step freely back and forth through their changes.

Right now Redo pops the top item and returns its Redo() result without putting the item anywhere. The item gets back onto the undo stack only if its Redo happens to call AddOperation. That call is not suppressed, because isUndoing is only set during undo. It is also exactly what clears the redo stack. So redoing the first of three undone edits throws away the other two. An item whose Redo does not record itself simply vanishes from history.

I'll handle Redo the way Undo already works. I set isUndoing around the call so the redo's own AddOperation is ignored and cannot clear m_redoList. Then I push the popped item onto m_undoList myself, even when Redo returns an error, so the stacks stay consistent. Recording through AddOperation would be the other option, but that is what causes the clearing. The flag comment and the AddOperation summary should now mention redo too. A test should do three edits, undo all three, redo all three, and check that CanRedo is false and the dictionary matches the state after the last edit. One more Undo should then restore the second edit's transcription.